The application-point plug-in manager still holds its conditions as the old condition-area type and creates empty areas through the old factory call. The condition area builder and the conditions editor now read, build and return conditions as the shared condition container from JALBERIO.Common.Conditions. As a result, this plug-in can no longer pass a parsed or empty condition area to the editor, or take one back. The plug-in should use the same condition type as the builder and editor. Loading, creating, cloning and handing back conditions must behave as they do today.

Today the plug-in manager keeps two fields, m_TempConditions and m_Conditions, typed as IConditionArea. Conditions reach them in two ways. One is LoadConditions, which ignores a null argument. The other is pCreateConditionArea, which parses the conditions XML through a builder when the stream is non-empty and otherwise calls the static ConditionFactory.CreateConditionArea(). The initialisation path makes the same empty-or-parse choice inline. pCloneConditions produces the working copy by running the area through pCloneObject and casting the result back to IConditionArea.

The cause is that the conditions model has moved. The builder's Build now returns IConditionContainer. The factory is an instance with CreateConditionContainer, CreateCondition and CreateEvaluator, and the conditions editor launcher works only with that container. Assigning the builder's result to an IConditionArea field therefore no longer fits, and the static factory call no longer matches how the rest of the code creates empty areas. The old type probably came in through the JALBERIO.FX.Interface import. The JALBERIO.FX.Utilities import looks tied to the same older layout: DBConnections, for example, now lives directly in JALBERIO.Common. I will drop both imports and add JALBERIO.Common.Conditions. Before that I still need to check that nothing else in this file depends on either namespace.

I could keep IConditionArea and wrap or convert the container at the boundary. That would mean two condition models inside one plug-in, plus a translation that is easy to get wrong. Retyping the fields, the LoadConditions parameter, pCreateConditionArea and pCloneConditions to IConditionContainer is smaller and makes the plug-in speak the same type as the editor and builder. Empty areas will come from new ConditionFactory().CreateConditionContainer(), the same way the editor launcher creates them. I am keeping the method names and the parameter name iConditionArea so the public shape of LoadConditions changes only in its type. Callers that pass the old type will still need updating, and I have to find them across the solution.

Edge cases stay as they are. A null or empty conditions string still yields an empty container rather than null, both in initialisation and in pCreateConditionArea. LoadConditions still ignores null and keeps the current temp conditions. The point that needs care is cloning. pCloneObject probably round-trips through the BinaryFormatter, since System.Runtime.Serialization.Formatters.Binary is imported. The new container and its conditions must therefore be serializable, including the Variables list of network items that the builder attaches. I need to check that, or cloning will fail at run time rather than at compile time.

Beyond this file, whatever fills LoadConditions and whatever reads m_Conditions back out will need the new type. That could include a save path that writes the area with the builder's Save. I also need to confirm that the builder type behind conAreaBuilder in pCreateConditionArea is the one now returning IConditionContainer.

Tests should cover five things:
- An empty conditions stream gives an empty, non-null container.
- A stream with named conditions gives the same count, names, descriptions and expressions after parsing.
- pCloneConditions returns a distinct but equal container.
- Editing the clone leaves the original untouched.
- LoadConditions(null) leaves the current conditions unchanged.